Several things go wrong in the alarm region layer during normal use. When some entered district names do not match, the "不匹配" prompt pops up on every map redraw instead of once. Drawing an outline with more than about 99 clicks runs off the end of the point buffer and crashes. A file whose first line is empty throws during the format check instead of being rejected, and the file is left open. Names from an earlier outline can carry over into the next one, and pens and brushes are never released. All of these should be fixed.

The unmatched-name prompt sits in the paint path. It fires whenever NoExistNum is nonzero and GlobalRes.noMessageBox is false, so every redraw raises another modal box while the same list is active. The user only needs to hear about a given list once. I will add a per-layer flag that is set when the box is shown. The method that copies arrayRegion into c_arrayRegion and sets c_AlarmColor will clear it, since that is where the panel hands over a new list. Moving the box out of paint entirely would also work, but the mismatch count is worked out during drawing, so a flag is the smaller change. A test should turn message boxes on, press 显示, force a redraw, and check that exactly one "提示" box appears.

ArrayPointF is a fixed array of 100 slots. The click handler writes ArrayPointF[pointNum] and then advances pointNum, so a long outline walks past the end. I could switch to a List<PointF>, but a lot of code indexes the array alongside pointNum, including the drawing loops and the closing point. Keeping the array and doubling it with Array.Resize at the top of the 区域选择 branch, whenever pointNum reaches its Length, leaves every other use alone. The check has to run before any branch writes at pointNum.

The header check reads the first line but never closes the reader. I will close it right after ReadLine, because nothing else in that method reads from it. An empty first line currently throws inside ToStringArray, because that function looks at the line's last character. Once ToStringArray stops throwing, the count in tokens[0] is "0". The existing Convert.ToInt32(tokens[0]) == 0 test then short-circuits before tokens[1] or tokens[2] are read, so an empty file is rejected with "no". The comment needs to say that. A test should feed an empty header to the format check and expect "no".

In the selection code, ctyNameArr is filled from index count upward but never cleared. After a smaller outline, entries from a bigger earlier one stay behind. Any reader that does not stop strictly at count would probably pick them up. Clearing the array before the grid scan removes that risk.

For GDI objects, the blue outline pen and the translucent fill brush are created inline on every call and never disposed, so I will wrap them in using. The two alarm-fill blocks allocate a yellow SolidBrush and then replace it with a new brush for the chosen colour. That leaks the first brush and never frees the second. Setting sb.Color on the one brush and disposing it after FillPolygon fixes both problems and keeps the yellow default when c_AlarmColor matches none of the four names.

Apart from this layer, the ToStringArray change is needed in the format class, so that an open token is kept based on its own state and not the last character. The panel's button5 also has to be wired to btn_clicked when the panel is created or recreated. That probably still needs its own test: pressing 输出 should leave the host with no layers.